The host-driven test classes each carry their own copy of the same setup: a temporary save folder created and deleted per test, and helpers such as finding the PermanentVariable. The copies are starting to drift apart. One shared fixture would keep them consistent and make new tests shorter.

MainMenuTests implements IDisposable itself. It builds a "mainmenutests-" temp folder name from a Guid, deletes the folder in Dispose, and has its own static Permanent() lookup of the PermanentVariable component. MenuTests, StageMenuTests, ActorTests and StageTests repeat the same pattern with small differences. StageMenuTests casts through GetComponent("PermanentVariable"), and only some of the classes keep an output writer, Run, TapOn, Save or SetLine. I am moving all of that into one abstract base class. Its constructor creates the folder, Dispose deletes it, and its protected members cover the shared lookups, so MainMenuTests only has to inherit from it.

Any test in MainMenuTests that still needs a folder or Permanent() now gets it from the base. The base constructor must run Directory.CreateDirectory before any derived constructor calls Host.Start(folder), and it does, because base constructors run first. StageTests has a Save that returns string[] and hides the inherited one, marked with `new`. Every existing test should still pass without changes.